The custom frame ratio a user types should survive the copy of the settings that the settings dialog works on. A negative colour balance value typed into a box should move its track bar to the nearest tenth. Both need tests so neither breaks unnoticed.

The existing frame ratio test checks only the form itself: RatioHeight reads 9 and the change event fires once. Nothing checks that CustomFrameRatioWidth and CustomFrameRatioHeight come through Settings.Clone(). The dialog edits a clone, so a field the clone misses loses the user's ratio without any error. I build a Settings with 16 by 9, clone it and compare both values. That is simpler than driving the whole dialog. Whether Clone copies every field by itself, or lists fields one by one, still needs a look.

In the colour balance test, SetBalance and the ColorBalance properties are already covered. The step from typed text to track bar position is not. I look up comboBoxB and trackBarB with a recursive Controls.Find, set the text to "-0.56" and expect the value -6. -0.56 is -5.6 tenths, so plain truncation would give -5 and the test would catch it. A negative input is where truncating and rounding toward the nearest value differ most plainly.